The GD dial-lock and route tasks share the same element-click, completion and timeout code, copied almost line for line. The two copies differ only in which game panel the element opens and which game fails on timeout. A fix to the take-task flow, the completion position or the timeout close has to be made twice and can drift. One shared behaviour is wanted, with no change in what players see.

Today AT_Task00_JQMD_GD wires ele_TC's left click to OpenTC in Awake. OpenTC returns early if the achievement is already complete or isTaskEnd is set. If the task isn't triggered yet, it asks CollectBox.ClickATTask, calls FailToCLick on refusal, and otherwise calls TriggerTask. It then opens game panel 0. CompleteTask forces the position to ele_TC's position. TaskTimeOut closes the element and calls game.TaskTimeOutFail. The route task does the same with panel 1. I'm moving all of this into an abstract AT_TaskBase_TC_GD. It keeps ele_TC and exposes two hooks: an abstract PanelIndex and an abstract GameTimeOut.

I considered putting the game reference itself in the base. The games are different types, though (Game0_JQMD_GD and Game1_DWQJD_GD), and I'd rather not assume a common base I haven't checked. So each subclass keeps its typed game field and forwards timeout to it. ele_TC stays public with the same name, so serialized scene references should still bind, but the prefabs still need a look. A test should pin that clicking after completion or end does nothing, that a refused ClickATTask does not open the panel, that each task opens its own panel index, and that timeout closes the element before the game fails.